The bare name `Order` in the order-posting code may now bind to the wrong type or become ambiguous, so posting and tracing orders can fail. Every part of the order pipeline must keep referring to the framework's base order type, so that submitted orders still go out, get tracked and come back intact.

Today PlayerController's two PostOrder overloads take a bare `Order`, which the compiler resolves through the file's using directives. Probably a second type named `Order` is now reachable beside `Cyrotor.Unity.Game.Orders.Order`, so the name is ambiguous or resolves to the wrong one. I could add a using alias in each file or rename the other type. Renaming spreads further than needed, and an alias hides which type is meant. So I write the framework type's full name at every use. That keeps the overloads in line with IGameInterface.Trace, which PostOrder with a ticket relies on.

The same fix has to reach Trace and OnTicketRaised in GameInterface, Ticket, TicketRaisedEventArgs and the client and server post-order messages. In the messages it matters most. The `typeof(...).IsAssignableFrom` check and the `as` cast after `GetUninitializedObject` must test against the framework base. Otherwise a received order type could be rejected or cast to null.

A test should cast an order to the framework base, Pack it, then Unpack it the same way. It should check that the stream is read to the end and that the ticket number, empire indices, army fields and booster declarations all come back.